In the property window, the row for an addable (list) property always adds a set of the first of the property's PropertyTypes. A shape layer's list can hold several kinds of set, for example a path or a fill, so a user has no way to add anything but the first kind. The items already in the list also show no editable rows. The row should let the user pick which kind to add, using the sets' own labels. Its add and remove buttons should be wide enough for their captions, since Mono draws no caption that does not fit.

Today the AddablePropertyEditControl holds two fixed 48-by-20 buttons, placed at SpliterDistance plus 6 and plus 60, and the row is 22 high. The add handler passes this.type to CreateProperty when that type is a PropertySetBase. Otherwise it always passes addable.PropertyTypes[0]. So for a list of mixed kinds, such as a shape's list where the user wants "塗り", only the first kind can ever be added. The buttons have fixed sizes, and under Mono a caption that does not fit is simply not drawn, so the Japanese labels can vanish.

I'll add a DropDownList ComboBox ahead of the buttons. In SetDefaultProperty, after ChangeProperty has set addable, I fill it with one entry per PropertyTypes element, and I select index 0. For the text I create a throwaway set of each type and read its PropertyLabelName, because the set's label is what users recognise and the type names are not. Creating each set once is cheap. Because entries are added in PropertyTypes order, SelectedIndex maps straight back to PropertyTypes in the add handler. That avoids keeping a parallel type list. The explicit set-type path through this.type stays as it is. Possible edge cases: SetDefaultProperty being called twice would duplicate the items, and an empty PropertyTypes would make index 0 throw. Both still need a look.

For layout the buttons get AutoSize, and the row height follows the add button's height plus 2. Positions then chain from the actual widths: the combo box at value plus 6, and each button 4 pixels to the right of the control before it. That replaces the hard-coded offsets. The combo box has a fixed width and a wider drop-down, so long labels stay readable.

Elsewhere, the property window has to show rows for each list item and rebuild them when the list layout changes. I'll do that in a panel that follows the addable row and binds item rows to their managers, and the rows must unbind on dispose. A program-level test should open the edit window on a shape layer with a square path. It picks "塗り" in the combo box, clicks 追加, finds the new fill's 色 row right after the list row and sets it to blue. It then checks that the exported frame's pixel at the square's centre, (12, 12), is blue.